The bracket-connection code decides whether a next tooth exists by comparing against a hard-coded 6, for both the top and bottom rows. If the number of teeth changes, this check silently goes wrong. The bound should follow the real tooth count.

When a bracket is connected, the code turns on the top or bottom bracket at numberOfConnection. It puts the matching tooth from _topTeethForRotation or _bottomTeethForRotation into teethPackForRotation[0]. It fills slot [1] with the next tooth only when numberOfConnection + 1 <= 6. That literal is duplicated in both branches. It encodes an assumption about how many teeth each row has, and nothing ties it to the rotation arrays. Changing the tooth count would mean hunting down every 6.

I want both branches to compare against one named tooth-count constant, so the rule is stated once and reads as intent. I keep the <= comparison exactly as it is. Whether that bound matches the real array length needs a look: if the arrays hold COUNT_OF_TEETH elements, reading index COUNT_OF_TEETH would be out of range. The constant's value has to keep the current behaviour, probably 6. Other literals in the file tied to tooth count probably need the same treatment. A test should connect at the last valid index in each row and check that slot [1] is handled without an out-of-range access.